Generating barcode information for a registration fails with a conversion exception when a barcode row has no REG_BAR_GR_ID value. This happens in both the add-on meal items path and the per-visit barcode path. Rows without a group ID should be skipped so that processing of the remaining rows completes and the barcode job does not abort.

Right now, inside the loops over dtAdd (from GetBarcodeInfoBytj_person_meal_Add) and over dtBenCiBarcode, the code calls Convert.ToInt32 on dtBarcodeTmp.Rows[j]["REG_BAR_GR_ID"]. When that column is DBNull, Convert.ToInt32 throws an InvalidCastException, so the whole operation fails. The value is then passed to isComIDInfoByREG_BAR_GR_ID. Without a group ID there is nothing to compare against, so that row cannot match any com_id anyway.

My fix is a guard in each inner loop: when the value equals DBNull.Value, continue. I could hoist the check out to the j level, but the lines around the k loops that I am working in don't show what else runs per j. A local guard in each loop leaves the other handling unchanged. A null check isn't needed, because ADO.NET returns DBNull for missing values. A test should cover a row with a NULL REG_BAR_GR_ID in both paths: processing must not throw, and rows that do have a valid ID must still be matched as before.